When no Model 430 controller is found at startup, the app should still open and carry on in simulation mode. It should show "SYSTEM-VERSION NUMBER: N/A (Simulation Only)" as the firmware label. Scan results from the Connect menu should come out right afterwards. This should be pinned by a test so that the offline path keeps working.

Today the scan test starts from Ui.Connected() with its default port. It never covers what happens at startup when nothing answers. What I want is for Connect with no controller to fall through into simulation mode rather than stall. The firmware label should then read "SYSTEM-VERSION NUMBER: N/A (Simulation Only)". The menu's Connect and ToolStripContScan should still report "Model 430 Not Found", "Multiple Controllers Found" or "Model 430 Connected on: " plus the port, each from MODEL430_PORTS.

So the test opens with Ui.Connected("") and checks the label first. Clicking ConnectToolStripMenuItem probably starts window.updateThread in the background. If that thread is still running, it can race the scans that follow. So I join it, with a limit of 3000 ms, so a hung thread can't block the run. I still need to check that Ui.Connected accepts an empty port list, and that updateThread is reachable from the test.